Publishing to WordPress and fetching pages through the plugin's HTTP helper misbehave. The referrer fields sent with the edit-post form come out with the scheme twice, because the configured site address already starts with "http://". When a response has no charset in its headers, the page is decoded with the system ANSI code page instead of reading the page's own charset declaration. When reading the body fails partway, the response is never closed, so later requests to the same site can stall. Referrers should be correct, such pages should decode properly, and responses should always be released.

The form post to "/wp-admin/post.php" builds `referredby` and `_wp_original_http_referer` by prefixing "http%3A%2F%2F" to `webUrl`. Elsewhere `webUrl` is joined directly with paths such as "/wp-admin/post.php", so it probably already carries "http://". The encoded referrer then reads "http://http://host/...". The simplest fix is to drop the first seven characters of `webUrl`, which is exactly the length of "http://", before adding the encoded prefix. This assumes every configured address starts with "http://". An "https://" address would still produce a wrong value, so that case needs a separate look. The other fields in that long string stay as they are.

In `GetHtml` the charset logic has a hole. The code calls `Encoding.GetEncoding(response.CharacterSet)` before it checks for an empty charset. An empty name makes GetEncoding throw. The catch then sets `Encoding.Default` and leaves `blIsRead` false. As a result, the "header charset is unreliable, so read the body and trust its meta charset" branch is only reached for iso-8859-1, even though the comment says it should also cover an empty charset. I will test for an empty string before calling GetEncoding and use UTF-8 in that case. Control then reaches the existing check, which sets `blIsRead`, and the body-sniffing path runs as intended. A null CharacterSet, when there is no Content-Type, still throws and still falls back to `Encoding.Default`. I will update the catch comment to say this.

The second problem is resource handling. `response.Close()` is only reached if every read succeeds. Several things can throw partway through: the gzip or deflate stream, the reader, and above all `Encoding.GetEncoding(theEncoding)` on a meta charset it does not recognise. The comment says this last one is not caught and propagates out of `GetHtml`. When it does, the HttpWebResponse leaks. HttpWebRequest limits connections per host, so after a couple of leaks later calls probably hang until they time out. I will put everything after `GetResponse()` inside a try and close the response in a finally block.

I considered catching the unknown meta charset and falling back to a default. That would change the caller's contract, since the exception currently reaches whoever calls `GetHtml`. The finally block keeps that behaviour and only guarantees cleanup. I also considered wrapping the body in `using` blocks. That would mean reworking each of the four decoding branches. A single try/finally around the existing code is the smaller change, and the branch bodies stay as they are apart from their new nesting.

There are some edge cases. On the normal path `stream.Close()` still runs inside the try. On a failure path the stream is released when `response.Close()` runs. The gzip test still requires an exact "gzip" match, while deflate still only needs the prefix. Cookies are still captured before any decoding, so a decoding failure does not lose them.

Tests should check four things. First, the referrer fields contain the host once after the encoded "http://". Second, a response with no charset in its headers but a meta charset of gb2312 in the body decodes as gb2312, both uncompressed and gzipped. Third, an iso-8859-1 header still triggers the same body sniffing. Fourth, when the body declares an unknown charset, `GetHtml` still throws but the response is closed, so a following request to the same host completes instead of stalling.